The shared master definitions, including the update-kind enum defKousin (Add, Upd, Del, Non, Skip) and defFindSiyoKbn, are moving to a shorter qualifier. ProductMasterForm still spells every reference the old, longer way, so it no longer lines up with the rest of the project and will stop building once the old name is gone. Every use in this form should point to the new qualifier. The behaviour must stay exactly as it is: the same rows become adds, updates or deletes, the same operation-log entries are written, and the same database calls run.

Today ProductMasterForm reaches the update-kind enum through MasterDefinitions.defKousin. Grid mode uses it to classify each row. An empty registration cell with the delete box unticked becomes Add. An existing row with the delete box ticked becomes Del, and delete is checked before the change flag. An existing row whose change column is 1 becomes Upd. The same enum decides whether the name and other fields are read from the grid (Add or Upd only) and which log text FK01_WriteOpeLog gets. In single-record mode, lblMode.Text being "新規" means Add and anything else means Upd. The write routine then uses Select Case on KousinSiji to call FncDelete, FncInsert or FncUpdate on _product.

The need is purely about naming. The definitions are now addressed as MstDef, and every qualified reference here has to follow. None of the branch conditions, column indexes, log strings or database calls should change. I am only rewriting the qualifier in front of defKousin.Add, .Upd and .Del at each site.

I could keep the old name working with an Imports alias, or leave a second holder that forwards to the new one. Either would leave two spellings alive and hide which one is current. Other forms are being rewritten to MstDef at the same time: StaffMasterForm with defKousin and defFindSiyoKbn.All, and BillingClosingUpdater with defKousin.Skip and .Upd. So a plain, mechanical replacement gives the project one consistent spelling. It also lets the compiler find any site I miss once the old name no longer resolves.

The main risk is semantic drift. KousinSiji is compared with = and dispatched with Select Case, and records that get no status probably keep the default Non. So the members under the new qualifier have to keep the same names and the same underlying values, and Non has to stay the default. If any value shifted, unclassified rows could suddenly match a Case branch, or Skip in the billing updater could be confused with Upd. I still need to check the enum's declaration under its new home to confirm this. I also need to search the whole project for leftover MasterDefinitions references, including ones that appear only in comments or strings, even though comments will not break the build.

Existing behaviour stays as it is. Log entries are still written before the database write in both grid and single-record mode. A delete still reads only CD from the row. The write loop still exits on the first non-zero return. This change is not the place to revisit any of that, and I will not touch it.

For verification, the project must compile with no remaining references to the old qualifier. A test should confirm that, for a blank registration row, a ticked-delete existing row and a changed existing row, KousinSiji comes out as Add, Del and Upd respectively. It should also confirm that a row ticked for delete and also edited is still Del, and that the write loop calls the matching _product method for each. In single-record mode, "新規" should still produce Add and any other label Upd, with the same log text as before.